The main downloader form's code is hard to read and search because many private fields and one local variable have misspelled names: the thread state, the button lock, the download-complete flag, the original file size, the download start time, the selected download path and the process start info. Anyone grepping for "Thread", "Complete" or "Folder" misses these, and the typos slow down review and maintenance. Please correct the spellings throughout this form's code. The downloader must behave exactly as it does today: same download, resume, hash check, install and config handling, with no visible change for users.

The form keeps its state in private fields whose names carry typos: m_eTheadState for the worker thread state, m_bButtnLock to block repeat clicks on the install button, m_bDownloadComplateFlag that the timer polls to finish a download, nOrizinFileSize as the divisor for the overall progress percentage, statr_time as the tick-based start used to compute nDownloadTime, and m_SettingSelectFoloder, which despite its name holds the full path of the installer file rather than a folder. Two launch paths also use a local named kProscessStartInfo. None of these typos causes a fault; they just make the code awkward to read and to search.

The fix is a pure rename to m_eThreadState, m_bButtonLock, m_bDownloadCompleteFlag, nOriginFileSize, start_time, m_SettingSelectFolder and kProcessStartInfo, applied at every use. Each one is a private member or a local, so every reference should live in this class. I still need to look at the form's partial designer part and at anything that might reach these fields by reflection or name, because a missed reference there would break the build or behave differently at runtime.

I thought about renaming m_SettingSelectFolder to something that describes a file path, since that is what it holds. I keep the folder wording and fix only the spelling. It still matches textBox_Select_Folder and the Select_Folder method, and a more sweeping rename would make this harder to review as a behavior-neutral cleanup. The same reasoning applies to configInfo.m_SettingDownlaodPath. It is misspelled too, but it belongs to the ConfigInfo type and probably ties into how the config file is loaded and saved, so renaming it would reach outside this file. I leave it alone here.

One small detail: the install-timer path passes @m_SettingSelectFoloder to the ProcessStartInfo constructor. On an identifier, the @ prefix only allows keywords to be used as names and has no effect on an ordinary name, so dropping it while renaming leaves the value passed unchanged. I also have to make sure no renamed name collides with an existing member. A quick search for start_time, nOriginFileSize and the other new names before renaming should settle that.

Every place that reads or writes these members has to move together. That includes the WebClient download and progress handlers, CrossSafeSetMaximumMethod, FileCheckDownload, the manual streaming loop that watches for STOP_WAIT, DrawProgressBar's percentage and size math, the config load and save fallbacks, both Select_Folder and the URL-save click handler, the hash check and delete before launching, the retry branch of btn_Install_Click that resets counters, and the timer that handles completion and STOP. If any spot is missed the code will not compile, which gives a useful safety net for a rename like this.

Testing should confirm that the behavior stays identical. The build must succeed. A fresh download, a resumed partial download, a stop during download, an already-complete file, and a hash mismatch that deletes the file and shows m_Msg_12 should all behave as before. The progress bars, the install launch with its working directory, and the saved download path in the config should also be unchanged. A final search for the old misspellings within this class should come back empty.